When a data file section in the catalog TLB has a DESC key, the converter writes one extra numeric column per part. The output row gets a trailing value that matches no header. Each part should get exactly one numeric value per non-DESC property, so rows line up with the header.

In the data file section handling, ppCount is taken from dataFilePairs.Count. That count is the number of numeric columns written for each part. When the section has CWX_DESC, the code adds it to propertyNames as a shared description and stores commonDesc, but ppCount still counts it. DESC is a text value shared across the section, not a per-part numeric column, so every part reads one value too many. The test shows the result: a WIDTH/HEIGHT table whose row ends with an unexpected "25" after the height.

The simplest fix is to decrement ppCount inside the same branch that detects DESC, and to correct the comment so it says DESC is excluded. I could instead count only the non-DESC pairs in the foreach. But the DESC branch already exists and is the one place that knows about it, so adjusting there is clearer. Sections without DESC keep their count as it is. The test should pin the exact row text: the row ends at HEIGHT's value with no extra field, and the table keeps three lines.